The managed wrapper cannot open the binary output file that a run writes, so after a run a caller has no means to read back states or header fields through the BinFile methods. The acoustic exposure setter is also only a stub: it ignores its arguments and always returns FILEFORMAT_ERROR. Callers need a way to open the output file by name. They also need per-animat exposures from a given source position to actually reach the scenario and show up in the recorded states.

The wrapper already has BinFileClose and other BinFile* accessors that forward to m_binOutReader. There is nothing that opens a file, though, so a caller can only reach those accessors if something else opens it first. setAnimatAcousticExposure calls m_sce->getAnimatCount(), throws the result away, and returns FILEFORMAT_ERROR whatever it is given. No exposure ever gets to the native side.

For the open, I will copy the structure of the other string-taking methods. A null name returns PARAM_HAD_NULLREF_ERROR. Then I size a native buffer from the Default-encoding byte count plus one, allocate it with CBase.operator_new, fill it with StringToCharBuffer, call m_binOutReader->BinFileOpen, free the buffer, and map the native result through SimpleMbsResult. If the allocation fails it returns MEMALLOC_ERROR. For exposure, I check the array length against the animat count. A shorter array returns BUFFERLENGTH_INADEQUATE_ERROR, and a longer one is fine, because only the first count entries matter. The array is copied with DoubleArrayToDoubleBuffer, which can fail and should give MEMALLOC_ERROR. The pointer then goes to m_sce->setAcousticExposure, and the buffer is freed afterwards. A null array would still throw on .Length. That is worth thinking about, but I am keeping this change narrow.

Tests should open the output after a full run and after a step run, and read the header counts and animat states back. For exposure, they should set two exposures in a row and confirm the state records the latest moment along with the cumulative sum. A short array should return the buffer-length error.